When a feeder dialog is closed with changes applied, the selection the user made is not always what ends up on the feeder. If the chosen media exists in more than one version, the info object can afterwards report a different version of that media as selected. A custom size, such as an ad-hoc 700 by 1500 size with no printer-specific id, can also be replaced by something other than what was entered. Applying changes should write back exactly the media version and size the user picked and leave that selection in place.

Today `Cleanup` in `LantavoFeederInfo` first writes the selection back into `Feeder.LoadedMedia`: media id and type bidi values, and the size fields including `PrinterSpecificId`. Only after that does it detach `This_PropertyChanged` and the handlers on `MediaIdBidi`, `MediaTypeBidi`, `MediaSize` and `Feeder.State`. So every assignment during write-back still reaches those handlers. They exist to make the instance follow the feeder, so they react to the new media id by picking a subset again, probably the first one whose id matches, which for media 44 is version 1 and not the selected version 2. The size handler probably merges the written values with a known size, so a custom size like Id -3, 700 by 1500, is not kept as entered. The instance is reacting to its own write-back.

The fix I want is to move the detach block to the top of `Cleanup`, ahead of the `applyChanges` branch. The existing comment already says the handlers are detached on every call, including when `applyChanges` is false, and that afterwards the instance no longer follows the feeder. Doing it first keeps that contract and also covers the write-back. A suppression flag checked inside each handler would also work, but that adds state to five handlers only to hold back something `Cleanup` removes a few lines later anyway. Unsubscribing with `-=` is harmless if it is repeated, so a second `Cleanup` call still works. `This_PropertyChanged` is detached as well, so any change the write-back makes to the object's own properties no longer fires it.

The test should build media 44 with two versions, so there are three selectable subsets with ids 43, 44 and 44. It selects the version-2 subset and assigns a fresh custom size. After `Cleanup(true)` returns true, it should check that the feeder media id is "44" and that `SelectedMediaInfoSubset` is still that same version-2 instance. It should also check that the feeder size has Id -3, X 700, Y 1500 and a null `PrinterSpecificId`, and that the restorables still report "44".